Cancelling 上帐 (the ledger posting) only checks the current record for references in JX_FQXX. When several rows are selected, referenced rows can still be deleted along with the rest. The operation should refuse and show the "记录被引用, 无法删除!" prompt if any selected record is referenced.

Today the cancel handler asks for confirmation and then calls CheckDetailRecord on ggList.GetCurRecord(). If that record has a JX_FQXX row whose TZID matches, it prompts and returns. Otherwise it fetches GetSelectedRecords() and passes the whole list to DealDeleteTZJX. So the guard covers only the focused row, while the delete covers every selected row. Another selected row that is still referenced gets deleted, and through the trigger attached in OnAfterLoadData that deletion also fires DoSyncSZBZ.

I'll keep the current-record check and, before DealDeleteTZJX, loop over vSelectedRecords and call CheckDetailRecord on each one. The first hit gives the same prompt and returns, so nothing is deleted. This keeps the all-or-nothing behaviour rather than quietly skipping referenced rows, which would leave the user unsure what happened. The current record may be checked twice, which does no harm. I also update the comment above the check to match.

A test should select one referenced and one unreferenced record, with the unreferenced one current, and confirm that neither is deleted and that the prompt appears.